Today anyone who builds a link to a page with the viewer part can change what that page outputs: a template passed in the URL may contain raw HTML, the URL's options can inject CSS and JavaScript, and a template file name can point outside the templates folder. Only the page author should be able to add markup, script or style, or choose template files. URL-supplied templates should render their markup as text, and the existing tests should still cover field formatting.

The template read from the AEDVTemplate query string is currently used as it is, so any tags in it reach the page unchanged. I plan to HTML-encode that value when it is read. URL options will stop setting css, javascript and javascriptafter, which are honoured only when the options come from the part's own Options property. Template file paths will be accepted only if their full path stays inside the templates folder. The part's configured template is not encoded, so authors can still write markup there. Encoding the URL value is more direct than stripping tags, and it covers every construct at once.

This test probably sends its template through the same query-string route, since another test now expects "&lt;b&gt;Ada Lovelace&lt;/b&gt;" from Show. Its mask case, {Age/mask=<b>[v]</b>}, expects <b>36</b> and would now get escaped angle brackets. The case exists to check that the mask replaces [v], not to check that HTML passes through, so I'll change the mask to ([v]) and expect (36). That still checks the substitution without relying on raw markup. The rest of the expected string stays the same, so if encoding damages other formatting (separators, the status prefix, dates), this assertion should catch it. The escaping itself is tested separately elsewhere.